The colour-swatch button cell for data grids is hard to read and maintain because its parameters have opaque, numbered names such as graphics_0, rectangle_0, object_0, int_0 and dataGridViewCellMouseEventArgs_0. These names say nothing about what each argument is, which makes the painting and hover logic harder to follow and review. The parameters should carry descriptive, conventional names, with event handlers using the usual WinForms name. The cell must look and behave exactly as it does today. The same tidy-up is under way in other drawing and control classes of the project.

At the moment PaintColorButton takes graphics_0, rectangle_0 and object_0. It copies the rectangle into rect and fills it white. It then draws the border, shrinks the rectangle by three pixels, and paints a highlighted square when the mouse is over the button. After shrinking by three more pixels it fills the swatch with the stored colour, cast from object_0, or with a grey when the grid is disabled. Finally it grows the rectangle back by three pixels and draws a dotted frame when exactly one row is selected and that row is this cell's row. GetColorButtonBounds takes int_0 and insets the content bounds of that row by three pixels. OnMouseMove takes dataGridViewCellMouseEventArgs_0, works out whether the pointer is inside those bounds, and invalidates the cell when the hover state flips.

The code works. The problem is only that the names carry no meaning. A reader has to trace each numbered parameter back to its call site to learn that rectangle_0 is the cell bounds, object_0 is the cell value and int_0 is a row index. The names are unclear, and I want them to say what they hold.

I'll rename them to what they are. In PaintColorButton they become graphics, bounds and value. In GetColorButtonBounds the row index becomes rowIndex. In OnMouseMove the argument becomes e, matching the WinForms convention for event-style overrides and the base DataGridViewCell signature. I could pick longer names for the override, but e is what every other override in WinForms code uses, and the same choice is being made in the tab strip's OnKeyDown and OnMouseEnter. Keeping to one convention across the sweep matters more than any single name. I'm also leaving the local rect and the mouseOverButton field alone, because they already read well.

I need to check for collisions. In PaintColorButton no local is named graphics, bounds or value; the locals are rect, color, pen, the brushes, position and selectedRows. A lowercase value parameter in an ordinary method is fine and does not clash with the cell's Value property. Renaming the OnMouseMove parameter does not affect how the override binds, since C# matches overrides by signature, not by parameter name. PaintColorButton and GetColorButtonBounds are private, so only code inside this class can call them. I should still scan this class, probably the Paint override, for any call that passes named arguments with the old names, because those would stop compiling.

Every use of each parameter in the method bodies has to be renamed at the same time: each FillRectangle and DrawRectangle call, the cast of the value to Color, the GetContentBounds call, and the InvalidateCell and base.OnMouseMove calls. Nothing else in this file depends on the names. The companion renames in the toolbar renderer, the printable map and the tab strip follow the same pattern and stand on their own.

Since nothing about behaviour should change, the main check is that the project builds. A test, if one is written, should pin down that the painted output of a cell is identical before and after. That means the white background, the highlight only while the pointer is within the inset bounds, the grey swatch when the grid is disabled, and the dotted frame only for a single selected row matching the cell's row. It should also confirm that moving the mouse across the button boundary still invalidates the cell exactly when the hover state changes.